On the salesman commission-by-brand screen, three things are wrong. Picking another branch through the branch help changes the branch box, but refresh and save still work on the old branch, so rates land in the wrong place. When a year tag is active, a rate I save does not show up again when I refresh. The "Export to Excel" menu item probably does nothing. I want refresh and save to follow the branch I pick, saved rates to reappear under a year tag, and export to write the grid, with its headers, to a file I choose. Each fix needs a test.

The branch button's handler writes the chosen code into `brancode.Text` and nowhere else. The refresh query and, probably, the save both read `sBranCode`, so the form keeps reading and writing the branch it opened with. The fix is to set `sBranCode` at the same moment as the text box, and only when `HelpShow` returns something non-blank. A cancelled lookup then leaves both untouched. I could instead make refresh and save read `brancode.Text`, but that means changing every query that uses `sBranCode`. Keeping the one variable in step with the box is the smaller change. The refresh query also names `glspercomm` with no `sYearTag` suffix. Save probably already writes to the tagged table, which would explain why a saved rate vanishes from the grid. I will append `sYearTag` to that table name.

For export, I will handle the menu item's click with a save-file dialog filtered to CSV, and return at once if the user cancels. The file gets the column header texts as its first line. Each grid row follows, using each cell's formatted value so the file matches what the user sees. Every field is quoted, with inner quotes doubled, so commas or quotes in a description cannot break the columns. Excel opens CSV, which avoids adding an Excel dependency.

There will be three tests. The first cancels the branch help and checks that the branch stays "1". It then picks branch 2, refreshes and saves, and checks that the stored rows for branch 2 change while branch 1's stay the same. The second creates empty `_y` tables, sets the tag, saves a rate, refreshes and expects to see it. The third drives the dialog to a temporary path and checks the exact header and row lines written.